In the order create/edit window, the extra-parameters dialog (fields 1–10) does not show what the user has already typed there in this session. Reopening it before saving brings back blank values for a new order, or the stored values for an existing one. Earlier edits look lost and may get overwritten. The dialog should always open with the fields as currently edited. Also, the duplicate check compares order names, but its error message talks about the task number.

Right now EditDopParams_Clicked builds the dialog's input in one of two ways. For a new order it uses a blank OrderClass. For an edit (orderId != -1) it scans mShild.orders for the matching ID and returns silently if none is found. The ten fields are read back from the dialog afterwards, probably into dopParams, which holds the window's working copy. The input side ignores that copy, so the dialog always starts from the blank or stored state and never from the in-progress one. I'll build a fresh OrderClass whose OrderField1..OrderField10 come straight from dopParams[0..9]. That covers new and existing orders the same way, and it drops the list lookup along with its silent early return. K_OrderDopParam works on order.Copy(), so handing it a throwaway object is fine, and Cancel leaves the copy untouched. I still need to confirm that dopParams always has ten non-null entries from the moment the window opens, for both new and edited orders.

While I'm in this file, the duplicate check compares item.OrderName with createorder_order_name.Text, so the message should say the task name already exists, not the number. K_MessageBox is now reached as a type in the lable_redo_v4.Views namespace, so the using becomes a static import. A test should open the dialog, change a field, press OK, reopen it and see the change. It should also check that Cancel keeps the earlier values.